When this chart screen exports its plot for the multi-selection report, the image is written straight to the application folder with Bitmap.Save. The report probably looks for plot.jpeg at a different place than where it lands, so it can miss the image or show an old one. The image should end up where the report reads it, the same way frmProcesses handles its plot.

Right now the handler undoes any zoom on tChart1, takes its Bitmap, and saves it as a JPEG directly to Application.StartupPath plus "\plot.jpeg" via Bitmap.Save. After that it opens FrmReportMultiSelection with caller set to this form's Name. frmProcesses is said to write its plot through System.IO.File, and the report's path resolution probably follows that route. The path stays the same, so my guess is that GDI+ writing the file directly does not map the path the way File calls do, for example under virtualization or redirection. I should still check that in frmProcesses and in the report before I rely on it.

My fix is to encode the JPEG into a MemoryStream, dispose the bitmap, and then write the bytes with File.WriteAllBytes. That keeps the format and the filename and only changes how the file is written. A test should check that the report shows the current chart and not an old file. It should also check that a second export overwrites plot.jpeg.